The UI tests change slider-driven values by calling handler methods such as SliderMoved directly, or by using plus/minus buttons. Nothing exercises an actual slider being dragged. Tests should be able to set a slider's position the way a player would. Then snapping behaviour and the wiring from slider to handler are actually covered.

Right now the tests invoke the handler method directly, like "call HospitalPanel.SliderMoved 0.5". In the PvP configuration-edit test we tap "TableViewCell_WConfigurationEdit#2.PlusPushed". That skips the slider widget entirely, so a missing or wrong notification hook, or a step/snap setting, never shows up. The SpendRC test even got 6 diamonds from plus/plus/minus, which hides that the real slider snaps to steps of 5. I want a "type <object>.<slider> <value>" command that moves the slider itself. The scene setup must register each slider with its owner and callback, for example Slides(editCell.itemsNumberSlider, editCell, "SliderMoved") for the configuration edit cell. That likely means restructuring the Cell/Table call so the row is available before the table gets it.

The tests should drive the named slider fields: healthSlider, heatSlider, mainSlider, itemsNumberSlider. They should assert the same labels as before where the outcome is unchanged, for example the attDefValueLabel and slotsValueLabel checks in the PvP test. The SpendRC test should pin both things down. First, plus/plus/minus leaves sliderValueLbl at 5. Second, typing 0.45 snaps to 25 and sends amount 25.